The new-project panels, both the player's own and the publisher's, show only the stat share sliders. There is no way to name the project, pick its genres, themes, platforms, engine, tech level, ad levels, team or length, or press Start. A project can only be queued from code. Players need a working panel that starts a project. The own panel should offer a game, engine, hardware or online game. The publisher panel should offer games only. Start should wait until a game has everything it needs.

For each new-project panel, GameScene currently adds a StatSliderAdjustUI and its share sliders and nothing else. The handler is getting public fields for its controls: kind, namefield, the genre/theme/platform/ad arrays, engine, techlevel, team, length and startbutton. Its choose method reads those controls into WIPGame and labels each one through a child label. publisherCreateAGamePanelHandler now derives from CreateAGamePanelHander. That means one builder can fetch the handler with GetComponent on either panel and wire both. So I'll add the builder to the same loop, right after Stats, and pass p == own to decide whether the kind slider exists. The publisher's kind field stays null, and choose already checks for that.

Every control but the name field and Start is a whole-number slider with a "Label" child. Each starts at its minimum: -1 on genre, theme and platform sliders is an empty slot, tech level starts at 1, and days start at 7. Order matters here. I set the value before adding the listener that calls h.choose. Otherwise the first slider would call choose while the later fields are still unset. Platforms get a range of -1 to -1 and engine 0 to 0 at build time. That is deliberate: OnEnable widens them to the hardware on sale that day and to the completed engines, and those counts are only known when the panel opens. The name input also calls choose on each edit. Start goes to h.startproject.

Tests should open each panel through the Nav, set the controls by path and click Start. One should make an engine, then a game on it, and play the game through release. Another should check that Start stays disabled while a game lacks an engine, first genre, theme or platform. A third should check that hardware needs none of these and lands in the chosen team's queue.